In ChallengerEquipRefineSheetCom, the method that builds the refine attribute rows collects them in a dictionary named only `dic`. The code merges repeated attribute ids, sums weights and keeps the highest level, so a reader has to work out what that dictionary holds. It should be renamed so its purpose is clear at a glance. Behaviour must not change: the same rows, merged weights, levels, total weight and sort order.

The method splits `challengerEquipRefineMeta.AttributeData` on commas and resets `_sumWeight` to zero. It then fills a dictionary keyed by attrId. When an id repeats, it adds the weight, keeps the larger maxLevel with `Math.Max`, and writes the entry back in case `ChallengerEquipRefineAttr` is a value type. Otherwise it adds a new entry. Finally it copies the values into `refineAttrList` and sorts them by AttrId. The only problem is that the local is called `dic`, which says nothing about its contents. I'm renaming it `attrsById`, since it maps attribute ids to their merged attribute rows. I'm not restructuring the loop or changing the write-back, because this is meant to be a pure rename, in line with similar renames elsewhere such as `dict` becoming `barsByProp` and `list` becoming `kindItems`.

The rename has to cover every use: the declaration, `TryGetValue`, the indexer write-back, `Add`, and the `.Values.ToList()` call. Any use I miss will fail to compile, so it can't slip through silently. The name is local, so nothing outside the method is affected. No behaviour changes, so the existing expectations should still hold. A test should pin down that "1:30:2,1:10:5,2:60:1" gives attr 1 weight 40 and level 5, attr 2 weight 60, and a total of 100. It should also check that malformed entries add nothing and that the rows come out sorted by AttrId.